In the dunk contest, the run phase judges success and perfection against the fixed RunSuccessPercent and RunPerfectPercent of each dunk definition, so every player faces identical thresholds regardless of their attributes. The run-phase success and perfect thresholds should instead reflect the dunking player's stats, so that a player's ability actually affects how forgiving the run phase is.

Right now, after the run phase, `bFail` is true when `_bFailA` is set or when `fFinalPercent` is below `_listDunkDefs[_nCurrentDunk].RunSuccessPercent`. On success, the Perfect branch fires when `fFinalPercent` is at least `RunPerfectPercent`. Both thresholds come straight from the dunk definition and ignore the player. There is already a helper, `GetRunProbabilityValue`, that takes a player descriptor and a base value; I'll use it for both thresholds rather than write new per-player scaling inline. I should still check that it expects a 0–1 fraction, because the definitions store percentages and `fFinalPercent` is on a 0–100 scale. So I divide the definition value by 100, pass it with `_playerDunk.GetPlayerDesc()`, and multiply the result by 100 before comparing.

The score computation stays the same: `_nScorePhase1` is still `fFinalPercent` scaled by `RunSuccessPoints` or `RunPerfectPoints`. The debug perfect override also stays. One edge case to watch is that the adjusted perfect threshold could come out below the adjusted success threshold for some player stats. A test should check that a high-rated and a low-rated player get different pass and perfect outcomes for the same `fFinalPercent`, and that the boundary comparisons (< for fail, >= for perfect) hold.